The storage repositories name the SQL Server database type in several different ways when they build a DatabaseAccessor. Some use MSSQLServer, others MSSqlServer, Sql or SqlServer2000. We want one consistent way of naming SQL Server everywhere, so the code stays readable and easy to maintain.

In this file, the project delete path and the table-existence check each build a DatabaseAccessor from GlobalSettings.MainDBConnectionString with DatabaseType.MSSQLServer. Sibling repositories do the same job with MSSqlServer, Sql or SqlServer2000. That includes the archive and live job history queries, which use ArchiveDBConnectionString and MainDBConnectionString. All of these mean the same SQL Server backend. The spread of names is probably left over from the enum growing over time, and the goal is to settle on the single member DatabaseType.SqlServer.

I switch both call sites here to SqlServer and change every other repository the same way, rather than keeping the old names as aliases. Aliases would let the drift continue. I still need to check the DatabaseType definition, and how DatabaseAccessor acts on each value, to confirm that the old members all produced the same provider behaviour. If SqlServer2000 chose a different dialect, the job history SQL needs a look. A build with the old members gone should catch any call site I miss, and a test should pin down that the delete and table-exists queries still run against SQL Server.